Decimal and float values read from the server's XML come out wrong on devices whose language uses a comma as the decimal separator. On a German-locale device, for example, a value like 1.5 for the door-open duration is not read as 1.5. The numeric read helpers for XML documents should read decimals with a dot on every device, whatever the system language or region. Otherwise game timings and other tuning values silently change from one user's locale to another.

The XML read helpers in this extension class, DecimalParse, SingleParse and FroatParse, and the two helpers that split a comma-separated tag into decimal and float arrays, all call TryParse with only the string and the out value. That overload uses CultureInfo.CurrentCulture. Under a culture like de-DE the dot is the group separator, not the decimal one. So "1.5" either fails to parse, leaving the value at 0, or reads as a different number. The data comes from the server in a fixed format, so the device culture should play no part in how it is read.

I want to pass CultureInfo.InvariantCulture explicitly everywhere these helpers parse a decimal or float. That needs a new using for System.Globalization. Once I pass a culture I have to pass a NumberStyles too. I use NumberStyles.Number for decimal and Float|AllowThousands for float, which I believe matches the defaults of the plain overloads, so only the culture changes. The array helpers split on ',' before parsing, so each element never contains a comma. Allowing thousands is therefore harmless there, and with the invariant culture the comma is never a decimal separator anyway. I leave IntParse alone for now. It probably still uses the current culture, and I should check it separately.

The test should set CultureInfo.CurrentCulture to de-DE and load a small document holding 1.5. It should then check that FroatParse returns 1.5f, and restore the original culture in a finally block so other tests are not affected. A comma-using culture is the case that actually catches the bug; en-US would pass either way.